The code that places speech bubbles over grid cells is cluttered with explicit float casts on integer grid coordinates. The pattern is repeated across the quest and dungeon handlers, including the Tikki Tooki quest handler. A few call sites also cast a plain null portrait to SpriteBase. These casts add nothing: the arithmetic with 0.5f already yields a float. They make the long position expressions harder to read and compare. I want these expressions tidied across the handlers so they read consistently. Every bubble must still appear at exactly the same world position, with the same text and portrait.

Every speech bubble anchored to a tile is positioned the same way. The code takes the cell's grid X or Y, adds 0.5f to centre it on the cell, then adds a transform position, usually the current grid's. In FindTikkiTookiQuestHandler this happens in several places: for the goblin portrait bubble from _event.xGridPos/yGridPos, the released message from _event.item.gridX/gridY, and the failed and petrify messages from _event.enemy.GridPosX/GridPosY. Each of these casts the grid coordinate to float before adding 0.5f. The same shape recurs in the Pactmaker quest handlers, StarterDungeonHandler and TripleDungeonHandler_Q303. The Triple dungeon code also wraps the coordinate in parentheses before casting it.

The casts are noise rather than a bug. Assuming these grid fields are integers, which is probably the case given the casts, C# promotes the integer to float when it is added to 0.5f. The implicit conversion is the same one the explicit cast performs, so the resulting Vector2 components are identical. The later addition of transform.position.x or .y is float arithmetic either way. Dropping the casts therefore leaves every bubble's coordinates unchanged. That includes very large coordinates, where float precision is lost the same way with or without the cast. If any of these fields turns out to be a double or another wider type, removing the cast would change which overload Vector2 binds to or fail to compile. So I check each field's declared type as I go rather than assume it.

The other cast worth dropping is (SpriteBase)null for the portrait argument in StarterDungeonHandler. Other call sites already pass a bare null to SpeechBubblePanel.CreateNew in the same argument position, including calls that pass the extra SpeechBubbleAlign and SpeechBubbleType arguments. That suggests the overloads don't make a bare null ambiguous. Still, this needs a look at CreateNew's overload set. If another overload takes a different reference type as its second parameter with the same remaining arguments, the cast is doing real work and must stay.

I considered a more structural alternative: a shared helper that turns a grid position plus a grid transform into a bubble anchor. The repetition practically invites it. But the call sites differ in which transform they use. Most use GameManager.gridManager.CurrentGrid, one uses _event.grid, and one uses _event.enemy.ParentLevel. A helper would have to take the transform explicitly, and it would touch every caller's behaviour surface. For a readability cleanup I keep the expressions inline and only strip the redundant casts. The edit stays mechanical and easy to verify. The line in TripleDungeonHandler_Q303 that uses literal 10.5f offsets needs no change.

Beyond the files I'm working in, the same idiom very likely appears in other handlers. I sweep for the pattern so the codebase ends up consistent rather than half-converted. I touch nothing else on these lines: the text keys, ImageAlign.left, alignment and bubble type arguments, and the surrounding events such as WallRemoveEvent, QuestTriggerSpawnEvent and AltarSpawnEvent all keep their arguments.

Since behaviour should not change at all, the main check is that everything compiles and no overload resolution shifts. A useful test would build each bubble position for a few representative grid coordinates and grid offsets, and assert it equals the value from the explicitly cast form. That should include zero, a typical interior cell and a negative grid transform offset. Manually, triggering the Tikki Tooki release, damage and petrify paths should show the bubbles centred on the same tiles as before.